When a user who logged in to the master with a SQL login goes offline, then online, and then synchronises offline data, the session loses that login and carries on with integrated login. The session should keep its own login, and edit permission should stay intact, after synchronising.

At present UpdateMasterDatabase rebuilds _connectionString with BuildConnectionString using integrated login, so that it can push the offline changes to the master. That replaces the user ID and password given to Initialize. Nothing ever puts them back. Afterwards the session runs as whoever integrated login resolves to, and that probably changes what the user is permitted to do, such as WorkItemEdit. I will keep the integrated push, because other code relies on it. In UpdateMasterDatabase I will save _connectionString together with the data source and database name before the try block. In the finally block I will restore the saved string, but only when the master is still the one the session logged in to. If the target has changed, the rebuilt string belongs to a different master, so the old one does not apply there.

The test logs in as "bugs" with a SQL login, goes offline, and goes back online. It checks WorkItemEdit once there. Then it clicks fileSynchOfflineData in the main window, dismisses exactly one message box, and asserts that WorkItemEdit is still permitted.